In the code that finds matching members across the host document and its loaded Revit links, the local names `array` and `document2` say nothing about what they hold. That makes the link-matching loop hard to follow and easy to misread when someone maintains it. I'd like these locals to have descriptive names, with behaviour left exactly as it is. This belongs to a wider effort to replace meaningless local names across the add-in commands.

The method gathers host components into `list`. It then builds an array of documents from each `RevitLinkInstance` via `GetLinkDocument()`, skipping null results for unloaded links, and stores it as `array`. If there are no linked documents, or the list is empty, it resolves the host components in `this.RvtDocument`. Otherwise it takes the first host component as the reference. For each linked document, held in `document2`, it collects elements through the same two filters, converts them to components, rewrites each code with `Then(first)`, and keeps those where `first.IsSameComponent` holds. The first link with any match wins, and its components are resolved in that link's document. The only problem is readability: `array` and `document2` hide the fact that these are link documents, and `document2` reads as if a first document existed.

I'll rename them to `linkDocuments` and `linkDocument`. The collection name follows the existing comment about linked instances, and the singular name makes clear which document `ToElement` resolves against on return. I'm deliberately not touching the side effect of overwriting `com.Code` inside the predicate, the early return on the first matching link, or the fallback to the host document. This is a pure rename, and those behaviours are documented in the comments already. No other code depends on these locals. A test should pin down that the result is unchanged: host elements come back when no links are loaded, and elements from the first matching link document come back when a link matches.